The query that lists active subjects with a workplace breaks with an invalid SQL error whenever no province filter is supplied, for example when only a district or commune is given or no area filter at all. It should build valid SQL for any combination of area filters.

The base query ends with "NGUOI_TAO = :NGUOI_TAO OR (" and the area clauses are appended inside that group. The province clause is written without a leading "and" because it is meant to be first, while the district and commune clauses (per the existing comment) start with "and". So when tinh_id is null or not greater than 0, the group opens straight onto "and huyen_id ...", or stays empty if nothing is given, and the statement is malformed.

Rather than tracking which clause comes first and choosing a prefix for each, I open the group with an always-true "1=1" and give the province clause a leading "and" like the others. Every clause then uses the same form, whatever is set. One thing still needs a look: with no area filter the group reduces to just "1=1", so the OR matches every row regardless of creator; I should check that this is what callers expect. Tests should cover province only, district without province, commune alone, and no filters, and confirm each produces valid SQL with the right parameters.